The forge-scrolls forge view is hard to read and maintain because it relies on bare magic numbers and vague names. The soul-equipment branch checks the category against a literal 1. The escape-label lookups for the forge quality chance text and for the min–max buff range text use raw ids 5 and 143. A loop flag for alternating row backgrounds is named just "b". Sibling forge-scrolls views have the same issues. I want these spots to use the project's existing named categories and label formats and clearer local names, with behaviour unchanged, so future edits don't silently drift.

The forge view has three spots that depend on unexplained literals. When it fills the equipment base root, it tests ge.m_category against 1 to decide whether to run the soul-quality path, which looks up matter counts with MatterType.Soul. The quality buttons call DocmData.GetEscLabel(5, …) to show forge chance when equip_category is 0. The buff list calls GetEscLabel(143, …) to format a "min&max" range when m_min_num differs from m_max_num. A reader has to know the label table and the category numbering to follow any of this. The same literals appear in ForgeScrollsDetailView, which is the other place that formats quality chance and buff ranges.

The project already names these values. EquipmentModel.EQUIP_CATEGORY.SOUL covers the soul category, and EscFormat.FORGE_EQUIP_QUALITY and EscFormat.ENUM_ShowNumDesc cover the two label formats. Using those names is the obvious fix. I won't add new constants local to the view, because that would create a second source of truth. I do need to confirm that SOUL equals 1, that FORGE_EQUIP_QUALITY equals 5 and that ENUM_ShowNumDesc equals 143. I also need to confirm the comparison compiles. If m_category is an int and EQUIP_CATEGORY is an enum, that probably needs a cast or a change to the field type, so I'll check how m_category is declared before relying on it.

I am leaving some literals alone. GetEscLabel(6, …) in the non-zero category branch and the `equip_category == 0` test stay as they are. I don't have a confirmed name for either, and guessing one would be worse than leaving the number. The row-background flag b becomes is_even, which fits what ((i + 1) % 2) == 0 computes. It drives even_bg, and its negation drives odd_bg, so the first row (i = 0) still gets odd_bg.

The sibling files get matching cleanup in the same pass. ForgeScrollsDetailView switches to the same two EscFormat names. It also drops a redundant second `new ObjInstantian()` and renames outList to out_list. ForgeScrollsDesignView and ForgeScrollsDetailView drop fully qualified System.Collections and UnityEngine type names, so I should make sure the needed using directives are present. ForgeScrollsDesignView gets clearer names such as bottom_right_pos and scrolls_brief, and its redundant cast of m_title_desc to string goes. In ForgeScrollsDetailCtl, the misspelled m_srolls_brief field becomes m_scrolls_brief. The hashtable key "srolls_brief" must stay spelled as it is, because other code reads that key, and renaming it would break the handoff.

There is no new behaviour to test, so the check is for equivalence. A soul-category item should still show the soul quality matter count. A normal item's quality buttons should show the same chance text. A buff with differing min and max should render the same range string. Alternating row backgrounds should be unchanged. Opening the detail view from the controller should still receive the scrolls brief.